Motion-detection settings that contain mask areas never compare equal to an identical copy, for example one restored from a save. Equality should depend on the mask polygons' points, so an unchanged copy matches and moving a single point makes it differ.

Today the equality check in MotionDetectionSettings ends with MaskAreaList.SequenceEqual(other.MaskAreaList). Each entry is an array of PointF, and arrays use reference equality by default. So two lists holding the same polygons are equal only if they share the very same array instances. Any settings object that is copied or deserialized fails the comparison as soon as it has a mask area, even though nothing about it differs. The other fields in the method are fine; only the nested sequence is compared wrongly.

I'll first require both lists to have the same count, because Zip stops at the shorter list and would otherwise hide extra polygons. Then I'll zip the two lists and require each pair of arrays to be SequenceEqual, so the points are compared by value. Passing a custom comparer to SequenceEqual would also work, but an inline Zip keeps the logic in one place. A null polygon inside the list would throw, and entries are probably never null, but that is worth checking. GetHashCode also needs a look, so that it stays consistent with this value-based equality. The test should save and restore settings with one triangle, assert they are equal, then move one point's Y and assert they are no longer equal.